Levels that are not plain numbers, such as the "temp" level, crash as soon as the play scene starts, because several checks read the level name as an integer. Other problems in the play scene: the skip-level countdown can still go off after the player has left the level; a touch the system cancels leaves a vehicle control held down; and on devices whose locale writes a decimal comma, level files are read with the wrong numbers. I want temp levels to play, the countdown to stop with the scene, cancelled touches to release their control, and levels to load the same in every locale.

In onStart the scene calls int.Parse(gameManager.levelToLoad) twice, once for the interstitial timer (level 3 and up) and once to decide whether the skip-tips listeners are added (below 1000). The countdown method and the restart handler parse it again, for the over-16 check and the bonus-level event switch. For "temp", the first of these parses throws, so onStart never finishes. The scene already has currentLevelID, which loadLevel sets, and a temp level gets 0 there. Comparing that ID instead of parsing the string again fixes every site at once. It also keeps the rules the same for numbered levels. I'd rather use it than wrap each parse in a temp check, since those guards would repeat what loadLevel has already decided. With 0, a temp level starts no interstitial timer, still gets the skip-tips listeners, skips the over-16 branch and sends no bonus-restart event.

OnDestroy already removes the Messager handlers that onStart adds, but the timer in m_SkipTimer lives in TimerScheduler, outside the scene. So ShowTipsPage can still fire into a level that is gone. I'll remove the timer there too. I still need to check that RemoveTimer accepts 0 or an ID that has already fired, because the timer may never have been started.

In the touch loop, a controller is released only on TouchPhase.Ended. A touch that ends in Canceled, for example when the system takes over the screen, never reaches that branch. The finger stays bound to its controller, so the vehicle keeps driving. Treating Canceled the same as Ended fixes this. The else-if chain still releases only the first controller bound to that finger. The settings scene's drag loop has the same flaw and gets the same fix. It also needs to let an active drag go on when no collider is under the finger, because otherwise the release is skipped there too.

getFloat uses float.Parse with the current culture. The level XML always writes a decimal point, so under a locale like de-DE the values come out wrong. Parsing with CultureInfo.InvariantCulture matches what the files contain. While I'm on temp levels: MenuWindow's failed handler currently skips the whole failed layout for temp, not just the skip button. Its skip rule should match the one used when the window is shown, so the pause window offers no skip on a world's last level.

For tests, I'd load level1 with CurrentCulture set to de-DE and check that the first path vertex is (-6.4, 0), then restore the culture. I'd also pause on level 24 and check that skip is hidden. Another test should start a temp level and check that onStart completes. A cancelled touch should release its controller. Leaving a level with the countdown running should not open the tips page afterwards.